The push-button label/image layout property in the base form-field class still uses the old layout enum type. The forms code now defines that layout under a different type, so this base property has to match. Otherwise the overrides and the button element no longer line up, and the forms library stops compiling.

The base annotation class in BelleTor.Forms declares a virtual LabelImageLayout property that returns BelleTor.PageElements.Forms.LabelImagePosition.LabelOnly. The button element now stores its layout as ButtonLayout, in a new internal enum whose members run from LabelOnly to OverlayImage and map to /TP values 0 to 6. The button widget's override now returns ButtonLayout. A C# override has to match the base return type exactly, so the base declaration must move to ButtonLayout as well. I could add a conversion between the two enums, but there is no reason to keep both: the members are the same and exist only for the /MK /TP entry. The default stays LabelOnly.

I'm also adding a using for Graphics.BelleTor, since other files in this set now reference types from that namespace. Other overrides of LabelImageLayout and any remaining LabelImagePosition uses elsewhere still need a look. A test should check that a button with no explicit layout writes /TP 0, and that each layout value writes its number.